Several names in the gem script are hard to read. Two private fields, vTemp1 and vTemp2, act as scratch space when two gems swap towers. A local called GEMS holds a nearby gem in the splitter pooling loop and sits next to the unrelated GEMSf array. Other locals, tmf and cas, give no hint of what they hold. Anyone reading the swap, splitter or setup code has to stop and work out what each one means. I want names that say what each variable holds. Gameplay and network behaviour must stay exactly the same.

Here is what the code does now. When a gem is moved onto another gem's tower, both towers get a ToParent RPC, and then the two gems trade their sHitHT and sHitHTs references. The other gem's tower object and its HolyTower component are parked in vTemp1 and vTemp2. The other gem then takes our references, and we take the parked ones. In the SplitterG branch, the server walks the candidate objects. For each one within 1.2 units it fetches a GEM component into GEMS, then adds that gem's stats into GEMSf, or subtracts them if GInv is true. In the gem setup code, tmf holds the mesh loaded from "Gem"+gemType when gemType is between 2 and 7. In the initialisation code, cas is the "Camera(Clone)" object whose MainCamera becomes CaM.

No runtime behaviour is broken. The problem is readability. vTemp1 and vTemp2 say nothing about holding the other gem's tower, so I name them otherTower and otherTowerS, following the existing sHitHT/sHitHTs pairing. GEMS is the worst of the lot, because it differs from the GEMSf field by one letter while meaning something else entirely. nearGem says it is the gem found close by. tmf becomes gemMesh, and cas becomes cameraClone, matching the name it is looked up by.

The swap code hints at a bigger change. vTemp1 and vTemp2 are only ever used as temporaries, so they could become locals inside the swap block. I keep them as fields and only rename them. That keeps this a pure rename with no change to scope or lifetime. Before I settle it, I still need to check the rest of the file for any other reads of those fields. If the swap is their only use, moving them to locals can be a separate change. For the same reason I leave the splitter loop's order alone: it fetches the component first and then checks the name and that the object is not itself. I also leave the odd tmf.GetComponent call on a MeshFilter, the parseInt calls in the Split RPC, and the comments as they are. Touching any of those would mix behaviour changes into a rename.

The edge cases are about names, not logic. The new names must not shadow or collide with existing members. otherTower has to stay clear of otherObject and otherGem, which are already in use in the swap. nearGem must not clash with anything in the splitter scope. The renamed fields are private and, as far as the declaration shows, not marked for serialization. So renaming them probably does not drop any inspector or scene data, but that is worth a quick look. All uses in each block have to be renamed together, or the script will not compile.

Nothing outside this class should refer to these names. The fields are private and the rest are locals, so other scripts need no edits for this. A related tidy-up in GemSBubble drops a redundant cast in its root-transform check. That belongs to the same cleanup theme but does not depend on these renames.

Since behaviour must not change, the checks are about behaviour staying the same. The script must compile cleanly. Swapping two gems between towers must still leave each tower holding the other gem, with SetUpde sent for both. A splitter must show the same pooled totals, inverted included, for gems within 1.2 units. A gem of type 4 must still load "Gem4". The camera reference must still be found at startup.